The properties-settings editor stops compiling because the save-state enum in the business layer now uses different member names. This editor still refers to names that no longer exist. Those references need updating so the designer builds again. The editor's behaviour must stay the same: a snapshot is taken only for properties that are already saved, and reset is enabled only while uncommitted edits are pending.

The editor loads its data in three steps. First it calls showData. Then, if the actual ProductPropertyRefinement's GetTotalSaveState is anything other than the "new" state, it builds originalObject from the primary key. Finally it enables btnReset only when that state is the "uncommitted changes" state. ResetData copies originalObject back into the property and recomputes btnReset the same way. The code compares against EnumSaveState.New and EnumSaveState.UncommittedChanges. Other modules compare against INSERTED for a price that is still pending insert, so those old names have probably been replaced in the enum by INSERTED and UPDATED. The same renaming probably affected EnumCoupledSignficance, which now has members such as ALTERNATIVE and RECOMMENDED.

I map New to INSERTED and UncommittedChanges to UPDATED. The first is an inequality check and the second is an equality check, and I keep both that way. A state like DELETED or an unchanged state would still get a snapshot but leave reset disabled, which matches today's intent. I should confirm that UPDATED really means "has pending edits" and not something broader. After a reset copies the snapshot back, the state should no longer be UPDATED, and a test should check that btnReset turns off. Other tests should check that a freshly inserted property gets no snapshot and that an edited saved property enables reset. I also need to search the project for any remaining uses of the old enum names.